CadEditorViewModel doesn't compile cleanly. Its partial-class files each declare their own copies of the same private fields, such as the picture-frame edit session, result and diagnostic, and also `_session`. Each field should be declared once, so the partials build as one consistent class.

Right now the picture-frame partial declares `_pfrEdit`, `_pfrResult` and `_pfrDiagnostic` under its "edit session" banner. Another partial also declares `_pfrEdit`, `_pfrResult`, `_pfrDiagnostic`, `_pfrPanel` and `_pfrProgress`, plus `_session`. On top of that, the pattern-coaster and plant-clip partials each carry a long list of `_xxxEdit` sessions for many templates, and the main file declares `_session` as well. C# rejects a member declared twice across partials of one type, so these duplicates break the build. They also hide which declaration is meant to be the real one, and the `_pfrDiagnostic` copies even disagree: one names its tuple elements and the other does not.

I am pruning the per-feature duplicates rather than renaming them. Every one of them points at the same state, and renaming would only split it. In this file I keep `_pfrAwait`, which no other partial redeclares. Removing these fields leaves the picture-frame partial, and the other partials I am trimming, with no declaration of their own. So I still need to confirm that each field ends up declared exactly once somewhere in the class, with named tuple elements where the code reads them. A clean compile of the whole class is the test that matters.